The dogleg calculation is hard to read and review. Its working variables have cryptic names like ddls, rws, chk, dm, dv, td and m1. The survey index parameter is called _selectedIndexLocal. Anyone checking the minimum-curvature maths has to work out which variable holds northing and which holds easting, and what the depth multiplier is for. The value-completed handler also sets up locals it never uses. I want the method and the handler to read clearly, with the computed Build, Walk, DLS, North, East and TVD values left exactly as they are today.

CalculateDogLeg walks each pair of stations in a survey list and fills in the next station's figures. It builds the cosine of the dogleg angle from the inclinations and azimuths and clamps it at 1. It takes the arccosine plus a 0.000001 offset, then derives the ratio factor. From those it computes cumulative northing, easting and TVD, and build, walk and DLS rates per 100 units. The maths is sound and already well commented, but the names work against the comments. dv is the northing and dm is the easting, which is not what the letters suggest. ddls is actually the build rate, not a dogleg severity. rws is the walk rate. m1 is the depth scale that turns metres into "per 30 m" rates. A reader has to map each one back through the comments.

The fix is a pure rename. The temporaries become buildRate, walkRate, east, north, tvd, dogleg and depthScale, and the parameter becomes surveyIndex. rf stays, since "ratio factor" is standard and already labelled. I keep the existing structure and don't split the method into helpers or give the cosine, the radian angle and the degree angle separate variables. The dogleg variable still goes from cosine, to angle in radians, to angle in degrees. Reworking that flow would make it harder to confirm that nothing numeric moved. A rename can be checked line by line against the same expressions. The comments that mention chk by name need updating to say dogleg, or they will point at a variable that no longer exists.

In Handle_ValueCompleted, the handler casts sender to SfNumericTextBox and reads its BindingContext as a Survey, but uses neither result. The only real work is the call to SetColorDepths. I drop the two locals. The `as` cast cannot throw, and reading BindingContext probably has no side effects, so behaviour should be unchanged.

The edge cases are all about not disturbing the arithmetic. The 0.000001 offset has to stay where it is, before the ratio factor. It keeps the ratio factor defined when two stations share inclination and azimuth, and it is still included in DLS. The Math.Min clamp on the cosine has to stay. The depth scale must still multiply both depths in the build, walk and DLS denominators, but not the northing, easting or TVD terms. Those stay in the entered unit. The reset of every station to zero before the loop stays as it is.

Beyond this method, renaming the parameter only matters if a caller passes it as a named argument. That is probably not the case, but I should search the project for calls to CalculateDogLeg to be sure. No public members or bindings change, so views and the Survey model should be unaffected.

A test should pin the outputs rather than the names. For a small survey list with known depths, inclinations and azimuths, the Build, Walk, DLS, TotalEast, TotalNorth and TVD values should match the current results to full double precision. That needs checking in both feet and "meters" mode, so that depthScale is exercised. One pair of stations should share inclination and azimuth, to cover the offset and clamp path. Easting and northing should be checked separately, so an accidental swap between east and north would fail.